The offer editor can already push some settings from the current offer to every offer in the open folder. Three settings still cannot be applied this way, so users have to open and change each offer one at a time: the Amazon FBA EU-wide surcharge (Europa-Netzwerk), the Amazon Prime sales option, and the eBay delivery country (Lieferland). The eBay delivery country comes from the eBay.at box when Austria is enabled and from the eBay.de box otherwise. Each of these should be applicable folder-wide from its context menu, with the same confirmation and help behaviour the existing folder-wide actions have.

The form already has a set of toolStripItemPreset*_Click handlers that copy one setting from the current offer to all offers in the open folder. They follow a fixed pattern. They find the folder whose FolderName matches toolStripAngebotsordner.Text and count the Dataset entries in Angebote with that FolderID. If the context menu cursor is Cursors.Help, they show the topic "AngebotsdatenOrdnerweitAendern.html" and clear bHelpRequest. They do nothing when the folder holds one offer or none. Otherwise they flush pending edits, ask for confirmation, write the value into each matching offer, set Version to 0, and finish with ClearUpdate, bAngeboteDirty and ConfirmPresetFolder. The FBA surcharge, Prime and delivery-country controls have context menus (contextMenuPresetEnableFBASurcharge, contextMenuPresetPrime, contextMenuPresetCountry), but they have no handlers behind them.

I'm writing three handlers that follow the same pattern, so users see consistent behaviour and the same help topic. The folder lookup and count would otherwise be copied a third time. I'm putting them in a small helper, PresetFolderCount, that returns the count and gives back the folder ID as an out parameter. When no folder name matches, the ID stays 0, which mirrors how the other handlers resolve the folder. I'm leaving the existing handlers unchanged for now, so this stays limited to adding new code.

Pending edits matter. If the user has just toggled the checkbox or changed the combo box, that change may still sit in the deferred-update mechanism. So I call ServeUpdateRequest(true) whenever nUpdateCount > 1 or objUpdate is not the control in question. After that, the value I read from cbEuropazuschlag.Checked or cbPrimeSales.Checked reflects what the user sees. The Prime prompt builds its label from cbPrimeSales.Text with the "&" accelerator marker stripped. The FBA prompt uses a fixed "EU-weiter Zuschlag" label and the caption "Amazon FBA Versandservice".

For the country handler, the visible control depends on bEnableEbayAustria: cbLieferlandAustria when it is set, cbLieferland otherwise. The caption follows the same flag, "eBay.at" or "eBay.de". The prompt shows cb.Text, but the stored value is iLieferlandIndex, not cb.SelectedIndex. I assume that field holds the canonical delivery-country index regardless of which box is shown, and that flushing pending edits first brings it up to date. I still need to check that both combo boxes write into iLieferlandIndex the same way. If they map to different index spaces, writing it straight into dl.Lieferland would be wrong.

Edge cases are the same as for the existing handlers. The help cursor short-circuits before any data changes. A folder with one offer or none is ignored silently. Cancelling the dialog leaves every offer untouched. Setting Version to 0 on each changed offer presumably marks it for re-export or recalculation, as it does elsewhere. Outside this file, the three context menu items have to be wired to these Click handlers in the designer, and the help page should probably mention the new options.

A test should pin down the following. With several offers in the open folder, confirming the dialog sets EuropaNetzwerk, PrimeSales or Lieferland on exactly the offers with the matching FolderID, and offers in other folders stay unchanged. The value applied is the one just entered, even when that edit was still pending. Cancelling or using the help cursor changes nothing. For the country handler, it should check that the eBay.at box is used when Austria is enabled and that the stored index matches the country shown.